The order import code still takes its order-line and attribute types from the old bralaVik.ERP.Dokumenty namespace and its settings type from bralaVik.Ustawienia. The web API order model now lives in the shared emo.SharedCode.webAPI.Order library. The product-creation path that turns a shop line into a nexo product (variant features, model properties, size attributes) should run on the shared order types. That keeps the shop side and the ERP side on one definition of a document line. Product creation, feature matching and SKU suffixes must behave exactly as they do today.

Today DodajProdukt takes a bralaVik.ERP.Dokumenty.Linia for the shop line and a bralaVik.Ustawienia.Opcje.Linia for the settings. It iterates itm.Atrybut.AdditionalAttribute as bralaVik.ERP.Dokumenty.Atrybuty. Around it the file imports a long list of namespaces: the bralaVik ERP ones, lormeVan.Set.Dokumenty, and several InsERT modules such as BibliotekaDokumentow, Magazyny, Produkcja, SrodkiTrwale, EntityFrameworkSupport and FormatkaRaportu. As far as I can tell, nothing in this method touches them. The sibling partial files of Nexo are moving to the shared order model at the same time: SzukajSymbolu, RozbijKomplety and DodajLinie. This method has to take the same Linia type, or the calls between them will not compile.

I replace the bralaVik.ERP.Dokumenty import with a static import of emo.SharedCode.webAPI.Order.Dokumenty, so Linia, Atrybuty and related nested types are reachable the same way the other partials reach them. In signatures and loop variables I still spell out emo.SharedCode.webAPI.Order.Dokumenty.Linia and .Atrybuty in full. Those names are generic enough to collide with something else in the project, and being explicit at the method boundary makes it obvious which model the method expects. The settings parameter becomes plain Opcje.Linia, matching SzukajSymbolu and RozbijKomplety. I still need to confirm which Opcje that resolves to in this namespace once the bralaVik.Ustawienia prefix is gone. It has to be the same type the callers pass in.

The unqualified references to Produkty.Nexo, Produkty.Atrybut and Produkty.Nexo.AddWlasciwosc are a risk with the new imports. Once the static import and the dropped usings change what is in scope, the bare name Produkty probably no longer binds reliably to the lormeVan.Set.Produkty namespace. So I qualify every occurrence as Set.Produkty: GetJM, DodajRozmiar, the Atrybut initializer, the AddWlasciwosc list, its lambdas and both foreach loops. Adding another using alias would also work. But this file already uses using lormeVan.Set.Produkty together with the partial class name Nexo, and an alias named Nexo or Produkty would be confusing. A short namespace-relative prefix is clearer.

The unused imports can go. I will rely on the compiler to tell me if any InsERT type really came from one of them, for example something from Magazyny or EntityFrameworkSupport. InsERT.Moria.Kasa, Klienci and Rozrachunki stay because I cannot rule them out for this file.

The behaviour has to stay identical. That means the shared types must carry the same members this method reads: JMs, Atrybut.Nazwa, Nazwa2, Wartosc2, AdditionalAttribute, and each extra attribute's Nazwa and Wartosc. It also means JSON deserialization into them produces the same values, so the property names must line up. The SKU suffix scheme has to stay the same. The first pair gets symbolRodzica-00, the second gets -002, and extra attributes get -00 followed by num2. num2 keeps increasing even when a duplicate name/SKU entry is skipped. Feature lookup stays case-insensitive for the create check and exact-name for the read-back. The towar out value stays null unless the first save succeeds.

For testing, the project has to build with the other partials. Then I would feed one shop line through product creation in two modes. In size mode, CzyAtrybutyModel is off and DodajRozmiar is used. In model mode there are two attribute pairs plus two additional attributes, one of them a duplicate. The test pins the generated SKUs, the property list order, and that values differing only in case reuse the existing CechaAsortymentu instead of creating a new one.